Flow from a flume is always 0 for Palmer-Bowlus and trapezoidal flumes today. For every size, the calculation reports that no rating is known, so sites with these devices get no usable flow. I want real free-flow ratings for the sizes we have published equations for. For Palmer-Bowlus that is the 4 in flume. For trapezoidal it is the large 60° V, 2 in 45° WSC, 12 in 45° SRC and extra large 60° V flumes. Any other size should still give 0, and the log should name the device and the size so the gap is visible.

Right now vFlumePalmerCoefficients and vFlumeTrapezoidalCoefficients do nothing but call vNoRating with the device name and size, whatever the size is. The level-to-flow step therefore has no coefficients to work with, and a flume site yields flow 0. The Leopold-Lagco, HS, H and HL ratings, plus the flow insert and Thelmar weir tables, are the makers' or the handbook's tables. I am not adding those, so I only document on each method that the rating is not held here.

For Palmer-Bowlus I only have the 4 in free-flow rating, Q = 1.68 H^1.9. The reader dFlumePalmerLevelToFlow evaluates c0 + c1/H + c2 H^2, so I fit that form within 1.9% over 0.033 to 0.25 ft. I store 0.001873, -0.0000483 and 1.9382 in m_adCoef, and 0.0 in the fourth slot. Every other size keeps the vNoRating path and returns early. I use fitted coefficients instead of a power law because the reader is fixed to that form.

The trapezoidal case needs more care because the reader does different things by size. Size 3, the extra large 60° V, is read as a power law, so I use vSetPowerLaw(1.55, 2.58), which the power-law flumes above already use. Size 1 (the WSC) is read as a cubic. Sizes 0 and 2 are read as c0 + c1 H^2 + c2 H^3. I keep one 3-by-4 table for sizes 0 to 2, fitted within 3.3%, 1.3% and 2.3% over their stated ranges, and copy the chosen row into m_adCoef. The bounds check is the edge case that matters. Size 3 has to be handled before the check nSize < 0 || nSize >= 3, and any negative size or size past 3 must go to vNoRating before indexing the table. Otherwise a stray size from the database would index past the table. I still need to confirm that dFlumeTrapezoidalLevelToFlow and dFlumePalmerLevelToFlow really read the forms my doc comments describe.

The tests set up a device in feet and cfs and write the level in metres (feet × 0.3048). They expect flow in m³/s (cfs × 0.028316847), checked to 6 places. I work the expected values by hand from the fitted coefficients, not from the published ratings. That way the tests pin the coefficients and reader form exactly, and the fitting error does not hide a wrong term. Palmer 0.2 ft should give 0.0791595 cfs. Trapezoidal size 2 at 0.5 ft should give 0.8546875 cfs.

For the missing-rating path, I add a trapezoidal flume with a random size between 100 and 1000000. I assert the single flow sample is exactly 0.0 and that some FLLog log file under Logger.tempPath() contains "no rating is known for trapezoidal flume size N;". The random size keeps an old log from satisfying the assertion. Logger lives in Utility, so the test file needs that using directive.